The Enigma WinForms code and its library throw compiler warnings and carry needless clutter: values assigned but never read, variables declared but unused, and redundant casts or temporaries. Clean these up so the build is quieter, without changing how the machine behaves.

In the form, the plugboard-pair validator assigns the result of StaticLib.CharToInt26 to a local i twice and never reads it. The calls are only there to throw on a non-letter, which the catch turns into false. The encode handler declares output and never uses it. The rotor4Cb handler lowercases the selected item in a separate statement. In the library, CharToInt26 casts char to int even though the conversion is implicit. The Rotor constructor and the rotor-advance code also hold temporaries used only once.

The validator has to keep calling CharToInt26 for its side effect. Dropping the calls entirely would let invalid letters through, so I keep them as bare statements. The rest is inlining with identical semantics. The +1 conversion from the zero-based index in _rotorList to SetRotor's one-based position stays. A test should confirm that pairs such as "AB" pass, "AA" and "A1" fail, and rotor stepping is unchanged.